In the member maintenance screen, the per-purpose integral (points) balance lookup uses the raw VIP-number text box value rather than the member number that has actually been checked. The WeChat pay path also crashes when no member record is loaded. Balances should come from the checked member, and WeChat pay should not fail when no member is selected.

The balance loop builds its query with wherestr01 formatted from SqlText(txtVipNo.Text) and each item's IntegralUse. The text box can be edited after the member has been validated, or can hold input that differs from the resolved member, so balances may be fetched for the wrong VIP or for none. There is already a CheckVipNo value representing the validated member number, so I will pass that instead. I still need to confirm where CheckVipNo is set and that it is assigned before this loop runs.

In the chkWxPay branch, drMember["VipNo"] is dereferenced unconditionally. When no member row is loaded, this throws a null reference. I will fall back to an empty openId and still call SendWxPay with ghInfo.Gh. Rejecting the action earlier is the other option, but the message should still go out. Tests should cover editing the text box after the check, and WeChat pay with drMember null.